The domain-validation code in the LotusToCloud settings form uses names that say the wrong thing. A variable called strDomainName actually holds a full page URL built from the domain text box, and the DomainCheck parameter called Domain is that same URL. There are also throwaway names like ec1, sw and r, and a path variable named _AppPathforobjectXml that points at the executable, not at any XML. Anyone tracing why validation failed is misled. Please give these names that match what they hold, with validation and saving behaving exactly as they do now.

Both handlers in this form, one near the top and one further down, build a string by joining a fixed prefix, the text of DomainNameTxtBox and a trailing slash. They trim it and pass it to DomainCheck, storing the result in isDomainNameValid. The local is strDomainName and the parameter is Domain. But the value is a whole URL, not the name the user typed. Inside DomainCheck that URL goes first to ping.Send with a 2000 timeout, and then to WebRequest.Create. A reader who sees "Domain" would expect a bare host and could easily "fix" the wrong thing.

The rest of the method has the same problem. The exception filter variable is ec1, and it catches only PingException or SocketException. The inner catch variable is sw. The response body is read into r and then checked with Contains against the ServerError app setting. In the second handler, the path given to OpenExeConfiguration is called _AppPathforobjectXml, but it is built from Application.StartupPath and Application.ExecutablePath. So I will rename for meaning: strDomainUrl for the local, domainUrl for the parameter (with its XML doc comment updated to match), pingEx and webEx for the two exceptions, strResponse for the body and strExePath for the configuration path. The str prefix fits the Hungarian-ish style already used here. The same kind of clean-up is going on in neighbouring files of the project, so the style stays consistent.

The code itself suggests bigger changes. The URL-building block is copied in both handlers and could be pulled into a helper. Passing a URL to Ping.Send probably fails every time and falls through to the HTTP branch. I am leaving both alone on purpose. Changing the ping target or merging the handlers would change behaviour and the alerts the user sees. This change should be a rename only, easy to review line by line. Those questions deserve their own change.

Some things must keep exactly their current text. The appSettings key "Releam" is not touched, even though it looks misspelled. Values already saved under that key by installed copies would stop being found if it changed. The ServerError setting name, the alert message text, the 2000 timeout, the NoInlining attribute and the call to EncodePasswordWithKey all stay as they are. DomainCheck is private, so renaming its parameter only matters to callers that use named arguments. I should still search the class for a "Domain:" style call before assuming none exists.

For edge cases, webEx is declared but the catch body does not appear to use it, so the unused-variable warning that existed for sw probably remains. That is fine for a rename. I also need to make sure no other local in either handler is already called strDomainUrl or strExePath, which would cause a compile clash. Neither name appears in the lines I am touching.

A test should pin down behaviour across the rename. Entering a domain whose page response contains the ServerError marker should still hide ValidatingPictureBox and show the "Incorrect domain name" alert. A response without the marker should still return true and close the response. A web exception should still land in the inner catch with its alert. And a successful save should still write the encrypted value under "Releam" in the executable's configuration, with appSettings refreshed afterwards.